This file reaches the static geometry helpers through a using-alias, IxraTecActual, that points at IxraTec.GeometryUtil. The file is already inside the IxraTec namespace, so the alias adds nothing. It also hides which class is really being called and makes the code harder to search: grepping for GeometryUtil usages misses every call made through the alias. Please drop the alias and refer to the helper class by its real name throughout the file. There should be no change in behaviour, only clearer and more consistent code.

The file opens with a using-alias, IxraTecActual = IxraTec.GeometryUtil. It is used for every call into the static geometry helpers. The COM-visible factory methods CreatePointOnLine, CreatePerpPoint and CircleFrom3Pts forward through it, and GetCustomDataSim returns IxraTecActual.m_CustomData. The lens-building code uses it to offset the start point. The line class calls CleanUpAngle and dTan through it in SetDegreeOffset, SetDegreeXOffset and SetDegreeXY. The point-array intersection code uses IntersectionZeroEpsilon and LineToLineSegmentMinMax through it. The arc-from-two-points routine uses CreatePerpPoint and CircleFrom3Pts through it.

The alias is unnecessary. All of this code sits in namespace IxraTec, and a plain "using IxraTec;" is already present as well. So GeometryUtil resolves without any qualification. The name "Actual" is unclear: it suggests a second, competing GeometryUtil that has to be told apart, and nothing in the lines here needs that. It only adds indirection and splits the call sites between two names for one type.

I could change the alias to point at a shorter name, or keep it and document it. But the real class name is short enough, and using it directly is what a reader expects. So I'll delete the using-alias line and replace each IxraTecActual qualifier with GeometryUtil. I'll keep the rest of the using block, including the redundant "using IxraTec;". It does no harm, and removing it is a separate cleanup.

The one thing to check is ambiguity. I need to make sure no other type named GeometryUtil is visible from the namespaces this file imports, like System.Linq or System.Runtime.InteropServices. It's probably fine, but the compiler will tell me if it isn't. I also need to check that no class in this file declares a member called GeometryUtil that would shadow the type inside that class. The members referenced must stay exactly the same: m_CustomData, IntersectionZeroEpsilon, LineToLineSegmentMinMax, CleanUpAngle, dTan and the three static methods CreatePointOnLine, CreatePerpPoint and CircleFrom3Pts. The ref parameters in CircleFrom3Pts are passed through unchanged, and so are the explicit (Point) casts on the COM object parameters.

Nothing else should need to change, because a using-alias is local to the file. Still, I'll search the project for any other file that defines the same alias, so the naming ends up consistent everywhere. The COM surface, meaning the ComVisible class and its public method signatures, is untouched, so callers see no difference.

For tests, existing behaviour is the spec. Here are a few checks:
- SetDegreeXY at 45 degrees through (1,3) should still give slope 1 and offset 2, as the comment in that method says.
- A vertical angle (90 or 270) should still set fixedX instead of a finite slope.
- The polygon ray-intersection lookup at 90 degrees on the example shape should still return 10.
- CreatePointOnLine should still place the point the given distance beyond point2, away from point1.
- A nonzero-offset lens should still put its start point behind the origin.

A clean build alone proves the names resolve. These tests confirm that the calls still go to the same helpers.